Two microphone recordings capture the wrong audio. The trigger-driven recorder's take should begin with what the microphone hears at the moment recording begins, not with sound from before. The stream's key J should write the next five seconds of microphone input, taken from wherever the microphone's ring buffer stands when J is pressed, even after that ring has wrapped around. Key H's wav and sample dump must keep working. Both recorders need to line up with the live input in time; otherwise saved recordings hold stale or missing audio.

In MicAudioClipRecord, starting a take resets curNumberSamples, allocates a fresh samplePool and sets isRecord, but it leaves prevPosition alone. Copying probably resumes from that old position, so the first samples of a take come from earlier input rather than from the moment of the trigger. The fix is to set prevPosition to Microphone.GetPosition(null) when the take starts. Resetting it to zero would be wrong, because the microphone clip is a ring and its position at trigger time can be anywhere.

In MicrophoneStream, each frame copies the whole microphone clip into the playback clip, and key H dumps that. Key J's five-second capture probably relies on WriteToClip receiving the new samples each frame, and nothing feeds it those in order. I plan to keep a prevMicPos field and, each frame, read the span from prevMicPos to micPos and pass it to WriteToClip. When micPos is less than prevMicPos the ring has wrapped, so the length becomes clip.samples - prevMicPos + micPos. That assumes GetData reads across the end of the clip back to its start. It probably does, but I need to confirm it for the microphone clip the tests use. When the position has not moved, the array is empty, which should be harmless, but WriteToClip needs a look to make sure it accepts zero samples.

The existing tests cannot catch either bug. The recorder test plays a 375 Hz tone and checks only its RMS, which is the same whatever the start point. I will switch to 377 Hz so the phase differs at each frame, which makes a take's first samples show where it began. I will also stop running a fixed second after the trigger. Instead I step frames, up to 30, until "[Record]Begin" appears in the log, record the microphone position as began, and then run 0.8 s. The playback check can then compare the clip's first 480 samples with the tone skipped to began, within 1e-4, alongside the existing RMS check.

For the stream, the microphone file becomes the short voice tone, then 36000 zeros, then six seconds of a rising ramp. A ramp gives every sample a distinct value, so any offset or gap shows up. The H assertions on the 48000-sample dump stay as they are. After that I release H, run 0.7 s, press J for one frame, read the microphone position, and run 5.05 s.

The wav should then equal the ramp skipped to that position for 5 × 48000 samples. That mapping holds because the ring, probably one second long, has gone round once, so position p lines up with ramp index p. The text dump should have 5 × 48000 + 4 lines. The test is renamed StreamKeysHAndJWriteWavAndSampleDump to reflect both keys.